The color picker controller works, but its code is hard to read and maintain. Fields, locals, draw methods and event handlers have unclear or misspelled names, such as the hue strip field being called `sTexture`, locals named `childById2` and `childById3`, a method called `drawXScurse`, handlers like `M_ClickControllerOnOnDrag`, and press handlers whose argument is named as if it were a drag event. Redundant casts and unused coroutine locals add noise as well. I want the class cleaned up so each name says what it refers to. Behavior must stay exactly the same, so the picker's colors and interaction do not change.

The controller has four parts. There is a saturation/value square (`cpTexture`), a vertical hue strip, a cursor sprite and a final preview sprite. `Init` looks up the children by id and hooks press and drag events on the square and the strip. It then draws the strip once and the square once. The square is redrawn whenever the hue changes, both when a color is set from HSV and in `CatchHueColor`. The behavior is fine. The trouble is the naming. The strip texture is stored in `sTexture`, which reads as "saturation texture" even though its child id is "hueTexture". The draw methods are `drawSelableColors`, a misspelling of "selectable", and `drawXScurse`, whose meaning is unclear. The handlers are `ChangeColors`, `ChangeColorsBD`, `M_ClickControllerOnOnPress` and `M_ClickControllerOnOnDrag`, and none of these says which control they serve. Both press handlers also name their `OnPressEventArgs` argument `_dragEvent`.

My plan is to rename everything after the role it plays. The strip field becomes `hueTexture`, matching its child id. The draw methods become `drawSelectableColors` and `drawHueStrip`. The handlers become `OnSquarePress`, `OnSquareDrag`, `OnHuePress` and `OnHueDrag`, and the press arguments become `_pressEvent`. In `Init` the locals are named after the child they hold. I am choosing a plain rename over any restructuring, such as merging the press and drag handlers into one shared method. The two handler signatures take different event-args types, so merging would mean adding adapters, and that would be a behavior-adjacent change. It is not worth it in a cleanup.

Inside the draw loops I want to remove the redundant casts and keep the arithmetic identical. For the value row, `1f - (i + 1) / (float)Size.y` is still floating-point division, because one operand is a float. The same holds for saturation, `(j + 1) / (float)Size.x`. The hue fraction `i / (Size.y - 1f)` divides by a float, so the result is unchanged. That includes the one-pixel-high strip, which divides by zero in both the old and new form. The existing comment already states this, and I am not changing that behavior here. The `(double)` casts passed to `ConvertHsvToRgb` can go because float widens to double implicitly, assuming the method takes doubles as the current casts suggest. The real trap is integer division. If I dropped the float cast on the divisor too, every row and column would collapse to 0 or 1. I must keep exactly one float operand in each division.

The handlers currently store the result of `StartCoroutine` in an unused `Coroutine` local. I will drop the local and just start the coroutine. This changes nothing, because the handle was never used to stop the coroutine.

All references have to move together. That means the `drawSelableColors` calls in the HSV setter path and in `CatchHueColor`, every `sTexture` use inside the strip drawing, and the event subscriptions in `Init`. These methods are private, so no other class should depend on the old names. I will still search the project to confirm that nothing refers to them by reflection or from XML bindings.

There is little to unit test beyond confirming the rename is purely cosmetic. A useful check would render the square and the strip at a known size, for example 100 pixels, and compare pixels against the current output. Row 0 should have value 0.99 and the last row value 0. Column 0 should have saturation 0.01 and the last column 1.0. The top strip row should be exactly 360 degrees. Pressing and dragging on each control should still update the cursor and the final color as before.